A test that starts from a prepared saved game cannot use the shared Trained helper. That helper always boots fresh data, so the test copies the options-and-controls tap sequence by hand. Trained tests should be able to start from a given saved game instead of duplicating that setup.

Right now Trained calls AtIntro with no argument. It marks plane 0's training as completed in SaveDataManager, saves the plane data, then taps through Options to choose the controls and goes Back. AtIntro can already take a data path. The level-9 test needs its own save (coins, level fails), so it calls AtIntro(DataPath) directly and repeats the Options, SetButtonControls and Back taps itself. I'll give Trained an optional DataPath that defaults to null and pass it straight to AtIntro. Existing callers keep the same behaviour, and the level-9 test can call Trained(DataPath: DataPath) and start its taps at IntroPlay.

One thing to watch: Trained overwrites HasCompletedTraining on plane 0 and saves only the plane data. A prepared save's other fields, such as CoinInfo and LevelInfo, should probably survive that, since only the plane save type is written. This still needs a look in SaveSingle. The test should pin down that the prepared save still drives the run, checked by ActiveLevelID being 9.